In the challenge-progress update, the local variable that holds a challenge's completion state is called `magicState`, though it has nothing to do with magic. It is read from the challenge state array for the current challenge. The misleading name makes the completion check harder to read. It should be renamed to match what it holds, with no change in behaviour.

In the challenge-progress method, the code first writes the new value into the challenge value array. It then reads the entry for `_challengeNum` from `DataManager.ARRAY_CHALLENGE_STATE` into a local named `magicState`. If that state is 0 and the value has reached the unit's `goalValue`, it sets the state to 1 and recurses with `ChallengeNumber.AllChallenge`. The word "magic" is probably left over from similar code elsewhere, and it hides the fact that this is the challenge state. That matters right here, because the comment about recursion ending depends on the state check.

I'll rename the local to `challengeState` and update its single use in the condition. The name follows the array it is read from. The variable is local, so nothing else in the file or project needs to change, and the comparison, the write and the recursion all stay the same. No new test is needed. Existing behaviour should still pass: a challenge flips to state 1 exactly once when it reaches its goal.